When the server closes the connection, the client's receive loop throws on the zero-byte read and then keeps looping through recovery until cancelled. Instead, a peer close should fail the pending exchange with an "unexpected end of stream" error and stop the receive loop cleanly.

Right now, in ValbetiaRpcClientReader, when io.ReadAsync returns zero or fewer bytes, the reader throws a ProtocolViolationException. The existing comment says this routes into Recover, and the loop continues while not cancelled. So a closed stream never ends the loop. It probably spins on a dead connection, reading zero bytes again and again. Meanwhile whoever awaits responseReceived may never see the failure, or sees it only indirectly.

I'll fail the waiting exchange directly with responseReceived.TrySetException, using the same ProtocolViolationException message, and then return from the loop. I use TrySetException rather than SetException because the completion source may already be completed or faulted. I'm not tuning Recover, because end-of-stream isn't something a retry can fix. I also need to update the comment to match the new behavior.

A test should close the peer mid-exchange. It should check that the awaiting caller gets a ProtocolViolationException with "unexpected end of stream" and that the reader task completes instead of looping.